The race weather script still builds its rival water-spray array using UnityScript/Boo-style array helpers, and it first allocates a fixed 11-slot array that is immediately thrown away. It should use plain C# arrays and stop depending on those legacy language libraries, so the project can eventually drop them.

In Start, array_estelas_agua_ia is first set from a UnityScript.Lang.Array of 11 converted with ToBuiltin. It is then overwritten on the very next line by the result of FindGameObjectsWithTag("EstelaAguaIA"). That first allocation is dead work, and so is the cast on the second line, because FindGameObjectsWithTag already returns GameObject[]. I'll keep only the tag lookup. That means the array length equals the number of tagged spray objects, exactly as it does today after the overwrite, so behaviour doesn't change. A test would check that the array length matches the count of "EstelaAguaIA" objects. It should also check that championship mode still hides the rival spray.

With that, the file no longer needs the Boo.Lang, UnityScript.Lang or System.Collections.Generic usings. I still need to confirm nothing else in the file leans on them; Boo's List type in particular could be hiding somewhere. The other scripts get the same treatment, with new T[n] in place of ToBuiltin.